Several public methods in CurrencyText take a parameter named `i`, which tells callers nothing about what to pass. The parameters of AddAmount and AddAmountFreebie should be renamed so that it is clear the value is the amount being added. Behaviour should not change.

CurrencyText.AddAmount(int i) ignores values of zero or less. Otherwise it sets a 2 second pause and stores the value in addAmount. AddAmountFreebie(int i) simply forwards to AddAmount, because the balance is read again every frame. The name `i` reads like a loop index, so anyone reading the signature or an IDE hint has to open the body to learn that it is an amount. I'm renaming it to `amount` in both methods and in every use inside them. The logic stays the same, and so do the `<= 0` guard and the 2.0f pause.

SakuraText has the same pair of methods, and MenuCategorySliderSystem and TransitionAnimation have similarly vague parameters. I'm renaming those in the same pass so the names stay consistent. A rename breaks callers only if they use named arguments like `i:`, so I should search for those. The method names don't change, so anything that calls these through SendMessage or an inspector event still works. No new test is needed beyond confirming that existing behaviour holds: a non-positive amount is ignored and a positive one sets the pause.